In the music and sound volume screens, one tap of Up or Down should change the volume by exactly one step, but a normal-length press currently repeats the step. Confirming the high-score reset should also return cleanly to the main menu once A is released.

In the two volume screens, the Up and Down handlers are guarded by menuCanPress. But each screen also sets menuCanPress back to true on any frame where B reads Released. B is almost always released, so the guard is re-armed every frame, and holding Up for a few updates raises the volume several times. The tests hide this with a one-update Flick. I am dropping both B-release blocks and relying on the existing re-arm logic in those screens, which probably already covers D-pad release; that still needs a look. I will not add a separate debounce.

In the reset-confirmation branch, anotherPressingButton = true is probably a stale flag that can swallow or misread the next A in the menu, so I am removing that line. The tests should use ordinary Taps and drop Flick. They should pin down that Up then Down leaves the music volume at 0.99, that the save is wiped while A is still held, and that the state is 3 after A is released.